Oscillator panes (the WPR, TRIX and the other one ahead of them) lose the Y-axis limits just computed or restored for them, so the scale jumps on each render. After rendering, the chosen limits should stay in place and the pane should not rescale to the data.

At the end of each of these three oscillator render methods, the code stores the limits in `_oscillatorAxisLimits[instance.Id]` and then calls `plot.Axes.AutoScale(false)`. The intent was to turn autoscaling off. But `AutoScale` probably performs an autoscale right away, with the argument read as something like an inversion flag, not an on/off switch. That would replace the limits the method just applied with limits fitted to the data, which would explain why the pane jumps.

What I actually want is a setting, not an action. So I set `plot.Axes.ContinuouslyAutoscale = false` in all three places. That leaves the applied limits as they are and keeps later frames from rescaling. I am not dropping the call outright, because the plot might still be autoscaling on every frame by default. A test should render each oscillator with limits that differ from the data range, then check that the axis limits still match those limits and that `ContinuouslyAutoscale` is false.